The one-step project wizard cannot count on the project server's service being there. The project server plug-in (326) does not register that service yet, but the wizard asks for it every time it starts, even though only published projects need it. The wizard should open and work for ordinary local projects whether or not that service is registered. When the service is available, it should still be handed to the wizard as it is today, so that published-project work keeps behaving the same.

Right now the wizard setup resolves IJobService, ISettingsDialogFactory, IServerProjectService and ISettingsPageCategoryRegistry one after another through StudioPluginManager.Resolve. The server project service is the odd one out. Only published projects need it, and the project server plug-in does not register it yet. An unconditional Resolve for a type with no registration probably throws, or at least cannot give back anything usable, so every wizard launch depends on a service that most launches never touch.

One option is to have the plug-in register a stub, but that plug-in is not ready to provide it. Another is to wrap Resolve in a try/catch, but that would hide real setup errors and relies on exceptions for normal flow. Instead I will resolve Garletor.Platform.Interfaces.DI.IContainer through StudioPluginManager and ask it with CanResolve(typeof(IServerProjectService)). If the answer is yes, I take the instance from GetInstance. If not, serverProjectService is null. A short comment will say why the lookup is optional, so nobody turns it back into a plain Resolve.

Whatever receives serverProjectService now has to cope with null. That means CreateOneStepViewModel and the publishing paths still need a look, so that only published-project flows dereference it, and they should fail with a clear message rather than a null reference. While I am in the using list, I will drop the directives that look unused: StudioPlatform, TmReferences.Oxygen, OneStep.Commands and the ILogger alias. The build has to confirm nothing still needs them. A test should pin down two cases. With no registration, building the wizard succeeds and the service is null. With a registration, the same instance is passed through.